There is no coverage today for the path a friend's group-play invitation takes while the player is on the menu. We need to know that an incoming invitation shows up as the procedure manager's current request, of the multiplayer-invite type and carrying the friend's name and room, and that it sits in the multiplayer bridge's queue. Once the player accepts and the room is joined, the bridge should pick the queued invitation up and keep the answer request, with working accept and decline handlers, for champion selection. Without this, regressions in the invite-to-lobby handoff go unnoticed.

The existing menu tests in this class load the menu level, change a matchmaking setting, and in a finally block restore it, destroy the level and run one frame. None of them drives a real invitation from another player. The invite flow crosses several pieces. An inbox message carries the GroupPlayInvitationReceived payload. The game client turns it into a procedure request. MultiplayerBridge counts received invitations. Accepting the invite raises GroupPlayRoomInviteAccepted, and ChampionSelectionProcedure posts its eventName notification with the request that champion selection will use. Nothing checks that these steps connect, so I want one end-to-end test over the online fixtures.

For setup I load the menu level through UIStartTests and create a second player with Online.OtherPlayer under the name "skipper". I wrap that session in a MessagingSessionComponent and attach it via Online.Add so it can send inbox messages. I set the local PlayerName to a known value and restore it afterwards, because the profile is a shared instance. The friend creates a room through the HttpLobby service with a capacity of 3 and joins it, so the room really exists when we accept. The invite JObject then carries the team id, the friend's formatted FedId, isFriend, a time, the MOBA game mode, the GroupPlay invite type and the display name "Skipper". It goes over the Inbox transport to our session's FedId. I cast the enums to int because the payload is JSON.

The first phase waits with Online.Until until bridge.ReceivedInvitationCount is 1, rather than sleeping for a fixed number of frames. Then it asserts that ProcedureManager.Request has type RequestType_MPInvite and that its data holds the name and team. This pins that the invitation becomes the request before the player acts on it.

For the second phase I could observe the bridge's internals. Instead I subscribe to the notification center under ChampionSelectionProcedure.eventName and collect each posted request. I also hook GroupPlayRoomInviteAccepted to know when the accept has finished. After calling AcceptGroupPlayRoomInvite with the team and DisplayType.ACCEPTED_INVITATION, I wait for the accepted flag. I then assert exactly one retained request, the same instance as ProcedureManager.Request, with a non-null accept listener in its data and a non-null decline listener. Assert.Single catches double posting, which would be a plausible bug if the bridge both dequeued and re-posted. Assert.Same checks that the retained answer is the live request, not a copy.

Cleanup matters because of shared singletons. The finally block restores the player name, removes the observer, unhooks the accept handler, destroys the host object, and then keeps the existing teardown of destroying the level and running one frame. If the observer stayed registered, it would capture a stale list and could break later tests.

The edge cases I am relying on are the Until helpers, which presumably time out rather than hang. The friend's room has to be created and joined before the invite is sent so acceptance finds a ready room. The class needs new usings for collections, CancellationToken, the Matchmaking namespace and UserInterface.Bridges.